When the launcher updates itself and the swap of its own executable fails, the error escapes. The client update has already completed, yet the run reports failure and the launcher may be left missing. A failed self-swap should leave the old launcher in place, log the reason and let the run succeed.

Right now, after the new launcher is downloaded into tmp, the code deletes any leftover meuExe + ".old", then moves meuExe to antigo and moves tmp onto meuExe, with nothing guarding either move. If antigo cannot be cleared, for example because something sits at that path that File.Delete cannot remove, the first move throws. If the second move fails, meuExe is already gone. Either way the exception propagates, although the client files are already in place. I'll wrap both moves. On failure I move antigo back only if meuExe no longer exists, so the running executable is never clobbered. I then log "launcher nao foi atualizado" with the message, and LauncherAtualizado stays false. The cleanup of pastaTmp still runs afterward.

The other copy of this swap, the one using velho and lz, needs the same guard. The test helper should return distinct codes: 1 when Executar fails, 2 when the run succeeds but the launcher was not swapped, and 0 when it was. The test should create a directory at the .old path, then assert exit code 2 and that the exe bytes are unchanged. After removing that directory, a second run should return 0 and leave the new launcher in place.